Across the Outlook add-in, a number of local variables and handlers carry names that don't fit what they hold or do. Examples are a RestPost called `resp`, a failure root called `restoreRoot`, and the OK button's click handler called `Button1_Click` in the DetailedMessageBox form. These names mislead anyone reading the code. They should be renamed to say what they are, with no change in behaviour.

In the DetailedMessageBox code, support contacts are fetched every time before the form is built. The RestPost instance used for that is named `resp`, which reads like a response rather than a client. The PostFAILURERoot passed by ref is named `restoreRoot`, which suggests restoring something, but it actually receives the failure payload. The close button is `buttonClose`, yet its click handler is `Button1_Click`, a leftover designer-style name that points to no Button1. I'll rename these to `restPost`, `failResponse` and `ButtonClose_Click`. Those names match what sibling code already uses, where the same pair is `restPost` and `failResponse`, and where handlers are named after their controls.

This is a pure rename, so behaviour must stay identical. GetOutlookPluginGetSupportContacts still gets the same ref arguments in the same order, STRING_SUPPORT_EMAIL is still assigned afterwards, and the click wiring in the form setup has to follow the handler's new name or the build breaks. Anything else that refers to `Button1_Click` by name still needs a check. In other files I'm doing the same cleanup, which also fixes a Cyrillic "С" in a localization key. No test asserts names, so the practical check is a clean build and the OK button still closing the form.